Starting a multi-object scan from the Additional scans menu's "Add multi-object scan" is broken: the tooth presentation box cannot show it and throws. The other additional-scan entries are also not treated as the scans they claim to be. The multi-object scan should appear on its holder and let the user pick slots, with Start waiting until the selection is valid. The articulator scan should get the articulator handling it needs. Users currently cannot complete these scans.

This scan-start code decides two things from the additional scan's mode. First, when the mode is AT_PINBASE_MRA it enables multi-die slot selection in toothPresentationBox and keeps the touchscreen start state at ButtonAction until the slot selection validates. That holds unless MultiDieHolder already has SlotCountToBeScanned above zero, in which case Start is triggered at once. Second, it treats AT_VMA as an articulator scan, which feeds the HasDetachableSpinAxis handling. The menu handlers and the measurement-creation code are being moved to the one set of mode names the scan-target mapping already uses: MultiCaseCrossSection for the multi-object scan and AdditionalPreAntiArticulatorScan for the articulator scan. The mapping will send MultiCaseCrossSection to Target.MultiDieHolder instead of a target the box has no picture for, which is why the box threw.

Once the menu starts scans with those modes, the checks here against AT_PINBASE_MRA and AT_VMA would never match. A multi-object scan would skip slot selection and start immediately, and an articulator scan would miss the detachable-spin-axis path. So I compare against MultiCaseCrossSection and AdditionalPreAntiArticulatorScan in the same places. I keep the existing null check and the slot-count shortcut, and I reword the comments to speak of multi-object scans. Mapping the old names onto the new ones would leave two vocabularies for the same scan, so I use the new names directly. Whether anything else still refers to the old values probably needs a look. A test should construct an AdditionalScan with MultiCaseCrossSection, pass its ScanTarget to a tooth presentation box, and assert that the box's active context control is its multi-die control.